The dashboard dot computation no longer lines up with the helpers it calls. Their parameter lists have been reordered, and the analysis-check helper no longer takes the template key. The calls need to match again so that structured-check dots and cross-source legacy keyed-aggregate dots come out the same as before.

Right now the structured-checks branch calls ComputeAnalysisCheckDotsAsync with templateKey and template first, then dc and the level arguments, with config before checks. The helper's signature now starts with dc and ends with config, aggLevel, aggLevelIndex, a ConfigDashboardTemplate, a result dictionary and parentFkConditions. Its parentFkConditions is now an IReadOnlyList<ParentFkCondition>. So I reorder that call to dc, currentLevel, allLevels, levelIndex, checks, config, aggLevel, aggLevelIndex, template, result, parentFkConditions, and drop templateKey. ComputeLegacyKeyedAggregateDotsCrossSourceAsync gets the same treatment: levelIndex, aggLevelIndex and rowKeys lead, and templateKey moves toward the end. The sibling call sites that used the descendant walk are being moved to the renamed loader with its new order.

The real risk is positional arguments of the same type. levelIndex and aggLevelIndex are both ints and would compile even if swapped, so I check each one against the callee's parameter names rather than relying on the compiler. I probably also need to confirm that the template and parentFkConditions values available at this call site already have the new types. A test should run both paths, a level with structured checks and a cross-source legacy chain, and pin the resulting dots per row key. A swapped index would show up there as wrong or missing dots.